Loading an image file into a texture should give the pixel values exactly as stored in the file: 8-bit RGBA with straight, unpremultiplied alpha. Semi-transparent pixels can currently come out darkened, which breaks blending and any shader that expects straight alpha.

Today the loader calls SKBitmap.Decode(path), which picks its own color and alpha type, usually the platform's native one and premultiplied. It then calls CopyTo into a bitmap described as Rgba8888 Unpremul. As I read that overload, CopyTo only takes the color type and probably lays the destination out again with the source's alpha type. The texture would then hold premultiplied color while being treated as straight alpha. Opaque images hide this; semi-transparent ones come out darker. It also decodes the image once and then copies it a second time.

I'll open an SKCodec on the path, take its width and height, and decode straight into an SKImageInfo with Rgba8888 and Unpremul using SKBitmap.Decode(codec, info). That sets the target format at decode time rather than depending on a conversion. A null codec still means "no image file that can be read". A null decode result means it could not be converted to RGBA. The empty-path check stays. A test should load a small PNG with a half-transparent coloured pixel and check that the texture data holds the original, unpremultiplied channel values.